The organizer window no longer builds against the shared models. It still refers to enum values that the models do not define: an "unknown" colour mode, a "monochrome" mode, old names for the two kinds of assembly step, and an old name for the sheet that is pulled from a tray. The other windows are being moved to the same shared names. I want this window to use them too, so the solution compiles and behaves as before. "Preto e branco" should mean grayscale, printed steps and pulled steps should still split correctly, and inserted sheets should still be highlighted.

The window was written against an older set of enum members. The models now define `ColorMode` with only `Color` and `Grayscale`, and `TipoDoPasso` with `Imprimir` and `PuxarFolha`. `SheetKind` now calls the tray sheet `Inserida`. The window still uses `ColorMode.Unknown` and `ColorMode.Monochrome`, `TipoDoPasso.FolhaDaMaquina` and `FolhaDaGaveta`, and `SheetKind.UmDaGaveta`, so none of those references resolve. The MainWindow partials have the same mismatch with `Bw`, `Auto`, `Todas` and `Pronto`, and they are being moved to the shared names alongside this file.

The mapping is one to one except in one place. `Monochrome` becomes `Grayscale` in the colour list built by `CoresPermitidas` and in the branch that applies `ajustes.Color`. The step filter that fills `Impressas` and `Puxadas` becomes `Imprimir` and `PuxarFolha`. Both checks that colour the banner and the caption orange become `SheetKind.Inserida`. The exception is the default colour. Today it turns `Unknown` into `Color`, with a comment saying an unknown profile colour counts as colour. With only two members there is nothing unknown left, so `padraoCores` can take `padrao.ColorMode` directly. The fallback to the first allowed option when permissions block the preferred colour stays in place, so a blocked default is still handled.

I could instead add alias members to the enum, such as `Monochrome = Grayscale`, so that the old names keep compiling. I don't want that. It would leave two names for one value across the UI, and the other windows are already being moved to the single shared names. It is better that every file agrees.

A few things need a closer look. `_direitos.AllowsColor` now receives `Grayscale` where it used to get `Monochrome`. I should check that the permissions side is written against the same enum and still allows or blocks the right option. Saved profiles or settings may still hold the old text values, such as "Monochrome" or "Unknown". If they are stored as names, loading them could fail or quietly change meaning, so the serializer probably needs checking. Also, an old profile that meant "unknown" will now open as whatever value the model holds, which is probably `Color` since it is the first member. That matches the old behaviour, but I should confirm it.

For tests, the new planner tests already use `ColorMode.Grayscale` and `SegmentAuto`. The window logic worth pinning is small. A mixed `Montagem` should put the `Imprimir` steps into `Impressas` and the `PuxarFolha` steps into `Puxadas`, with their trays. Choosing "Preto e branco" should select `Grayscale`. If that splitting logic can be reached without the UI, a focused test on it would catch any future swap of the two step kinds.